The process-launching helpers ShellExecProcess and ExecProcess name their argument-string parameter "strParmas", a misspelling of "strParams". The helpers exist in more than one file under PELVEMEX.Common, and the typo appears in every copy. It shows up in IntelliSense, in the XML documentation and wherever the parameter is read, which makes the API look careless and hard to search. The parameter should be spelled correctly everywhere, with no change to how processes are launched.

Both helpers take an argument string, pass it straight into the ProcessStartInfo constructor alongside strExePath, and in this file ShellExecProcess also writes it into the "Starting child process" log line. The only problem is the name "strParmas". Parameter names are part of a C# method's public surface, because they appear in tooling and can be used with named arguments. So the fix is to rename the parameter itself, not to add an alias or a wrapper overload. This is a pure rename: the shell-execute versus direct-launch setup, window hiding, working directory handling and exit-code logic all stay the same.

The same pair of methods is copied across several files in PELVEMEX.Common, and each copy has the same typo, so all of them need to change together to stay consistent. Inside each method, every use has to be updated: the ProcessStartInfo construction, the log call here, and any XML param tag. A stale <param name="strParmas"> would produce a documentation warning. The one real risk is a caller passing the argument by name, as in strParmas: ..., which would stop compiling. I still need to search the callers for that. Positional callers are unaffected. For testing, a clean build with documentation warnings enabled is the main check. A small reflection assertion that the second parameter of each method is named "strParams" would stop the old spelling from coming back.